The data layer has no way to load an assessment, record a user's attempt at it, or pause in-progress attempts for an assignment. The stored procedures dbo.ac_assessment_get, dbo.ac_assessment_results_save and dbo.ac_assessment_results_pause cannot be reached from the business layer. Assessment taking and grading screens therefore cannot fetch assessment data or persist answers, scores, late/exempt/missing flags, retake and save-for-later choices. We need data-access entry points for these three operations that follow the existing school-scoped conventions, so the assessment features can be built on top.

This class wraps stored procedures through the Enterprise Library `_db` object. Every method builds a command with `GetStoredProcCommand`, adds `@school_id` from `SchoolId`, binds the rest with `AddInParameter`, and returns a reader, a scalar, or nothing. Right now the class ends after its last region and has nothing for assessments. The three assessment procedures exist, but no method calls them, and that gap is what I need to fill. I'll add one method per procedure in the same style, so a reader of the class sees nothing new.

For the read path I return an `IDataReader` straight from `ExecuteReader`. The command sits in a `using` block, and disposing the command does not close the reader, so the caller owns the reader and must close it. I'll say that in a comment. The user and assignment-index filters are nullable. I add each one only when it has a value, so the procedure falls back on its own defaults. The code also suggests another approach: elsewhere in the codebase some nullable arguments are always added and sent as nulls. That would override whatever defaults `ac_assessment_get` declares, so omitting them suits this call better. I still need to check that the procedure actually declares defaults for `@user_id` and `@assignment_index_id`. If it doesn't, omitting them will fail at execution.

The save call carries many arguments. The identifying ids go through as given, while the results XML and the result id go through `cNull.GetNull`. Probably that maps an empty string or a zero id to DBNull, so a first save creates a row and a later save updates it, but I should confirm how `GetNull` treats 0. `totalPoints` is a `float?` and the parameter is `Double`, so I widen it to `double?`. Widening is exact for values like 7.5, but a float such as 0.1 carries its rounding into the double. That is worth a comment so nobody chases phantom precision. Two flags change names on the way down: `allowRetake` becomes `@force_retake` and `saveForLater` becomes `@paused_ind`. I'll note both so anyone tracing them searches for both names. The method returns `cNull.CheckNullInteger` of `ExecuteScalar`, so only the first column of the first row counts, and a null result becomes whatever `CheckNullInteger` yields for null.

The pause call sends one XML document typed `DbType.Xml` along with the assignment index and the modifying user, and returns nothing. I won't validate the XML in C#. Malformed input is rejected when the database parses it, and I'll document that rather than add a parser here.

Edge cases follow from the above. A null user or assignment index on the read path must leave the parameter off entirely, not send a null. A result id that `GetNull` treats as empty must reach the save procedure as DBNull. A null `totalPoints` must arrive as null, not zero. An empty pause document goes through unchanged. The callers also need a look. These methods probably have to be declared on the matching data-access interface and consumed by the academics business objects that the other files now import, and those files still need checking.

A test should capture the exact parameter collection for each procedure. For `AssessmentGet(5, null, 9)` it should show `@assessment_id` 5 and `@assignment_index_id` 9 with no `@user_id`. It should confirm every parameter name on the save call, including the two renamed flags, and check the DbType of each, especially `@total_points` as Double and `@result_xml` as Xml. It should confirm that a null scalar from the save comes back as the `CheckNullInteger` default. It should also confirm the reader is still open when `AssessmentGet` returns.